Several spells borrow the damage-scaling value `Power` for numbers that have nothing to do with damage. Fireball, Ice Lance, the void orb and the shock orb use it as the distance the orb spawns ahead of the caster, and Ice Lance also uses it as the orb's lifetime. Tuning `Power` for balance would therefore move spawn points and change projectile lifetimes, and the orbs might even start inside the caster. Spawn distance and lifetime should stay fixed at their current 1.5, and `Power` should affect only damage.

Right now `Power` does two jobs. In the Fireball, IceLance, void-orb and shock-orb actions, the orb's starting point is `c.Pos + Aim(c) * Power`. IceLance also passes `Power` as the orb's lifetime. The comments admit this ("spawns Power units (1.5) ahead", "Here Power is used as the lifetime, 1.5s"), so today the value happens to be 1.5 and everything works. The void and shock orbs also use `Power` where it belongs, in their detonation strength: `f * Power` and `d * Power`. A single constant is carrying both geometry and balance.

This is a maintenance trap. If someone raises `Power` to make the void and shock detonations hit harder, those four orbs spawn farther out and the ice lance lives longer. If someone lowers it, the spawn offset shrinks toward the caster. The Fireball comment says that offset exists so the orb does not touch the caster on launch, so a smaller value could make spells hit or trip on their own caster. I'll replace each spatial or temporal use with the literal 1.5f. That keeps today's behaviour exactly, and `Power` stays only in the two detonation multipliers. I considered pulling 1.5 into its own named value. But the nearby code already uses plain literals for comparable geometry, such as the 1.2f offset on the fanned homing orbs and the speeds, radii and lifetimes passed to `Orb`. A bare number keeps these call sites consistent and removes the hidden link to `Power`. The comments that explain the coupling go away with it. The Fireball comment is rewritten to say 1.5 units directly.

While I'm in the fanned-orb loop, I'll rename `d2` to `fanDir`. The old name sits right next to `d` (the damage) and reads like a second damage value, when it is really the rotated direction. The same overloading shows up in the shock chain's ring radius and the `IsClear` clearance check, so those get the same literal treatment to stay consistent.

Edge cases are mostly about keeping the numbers identical. Each replacement must be exactly 1.5f, and IceLance's lifetime argument must not be confused with its 0.45f radius. The damage sites must keep `Power`, or the void and shock orbs lose their scaling. A test should check that with `Power` set to something other than 1.5, orbs still spawn 1.5 units along the aim direction and Ice Lance still lasts 1.5 seconds, while the void and shock detonation strength still scales with `Power`.